The location settings callback stores its cast result in a variable called result1, a name that says nothing about what it holds. The same pass tidies other unclear names in the Android project. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In OnResult, the incoming Java.Lang.Object is cast with as to LocationSettingsResult and stored in result1. The switch reads its Status.StatusCode, and the resolution branch later calls result1.Status.StartResolutionForResult(_activity, 100). The name result1 only tells it apart from the parameter result, and the comment above the cast repeats that name. I'll rename it to settingsResult everywhere, including the comment, so the comment still matches the code. Other vague locals elsewhere in the project get the same treatment, such as mc and gpsStatus in the permission service.

This is a pure rename. I'm keeping the as cast even though anything other than a LocationSettingsResult leaves the variable null and the switch throws. Replacing it with a direct cast or a pattern match would change behaviour, so I'm leaving that out of this cleanup. The request code 100 also stays as it is, because the activity checks it before publishing LocationCallBack. There is no new logic to test. A build plus one run of the Success path and the resolution path should be enough.